The inward-letter page's search buttons have no end-to-end coverage. These are the buttons for all letters, student, parent, company and the other sender kinds. Each button should fill its grid with the letters that the signed-in staff member may see. A regression in any of them today goes unnoticed. I want tests that sign in as an approver, and as a plain staff member, and check the grids: which rows appear, which are left out (other kinds, old letters, unforwarded ones), the header cells and the status labels. The tests share one database, so they must not disturb each other.

The test support file already has a `Db` helper with `Exec`, `Scalar` and `NewCode`. It also has a `Browser` that keeps cookies and posts the form back with its hidden and current fields. For reading the page, the browser has `Value(name)` for an input's value and `Shows(id)` for whether an element exists. It has no way to read a grid's rows or a label's text, so a search test could only tell that a grid appeared, not what is in it.

Seeding is the larger part of the work. One search needs several rows that fit together. A staff member in `staffmaster`, linked through `appl_no` to `staff_appl_master`, becomes the approver for request type 12 of a department through `RQ_RequestHierarchy`. A student needs rows in `Registration` and `applyn`. Letters go into `TapalInward` with that department as `ToDeptCode` and the approver in `individual_code`. All tests run in one collection against one database, so I derive every key from a fresh `Db.NewCode()`. The college, user, approver, department and student app number all hang off that code. That way the tests never see each other's rows, and I need no cleanup. I put this in one small class, built in its constructor, so each test starts with a single line.

A letter helper takes the member type, the subject, an optional age in days and the sender fields. The student app number is set only for member types 1 and 3, the ones that join to a student. The helper returns the new id by looking up the max `TapalMovementsID` for that subject. Subjects carry the code, so the lookup is unique. A test that records a forward in `letterForwardDetails` needs that id. The age parameter lets a test place a letter 40 days back and show that the default date range leaves it out. Signing in defaults to the approver, and a test can pass a different staff code to act as a non-approver.

To read grids, I find the `div` with the grid's id and take everything up to the first `</table>`. I split that into `<tr>` rows and `th`/`td` cells. Each cell becomes its text with tags stripped and HTML decoded. If that text is empty, the cell gives the `value` attribute instead, so a button cell reads as its label. The method returns null when the grid is not rendered, and it keeps the header row first so a test can check the column headings. One limit: rows are matched only as a bare `<tr>`. I should confirm the page renders them without attributes, or the rows will come back empty. A second helper reads the text directly after an element with a given id. That covers labels such as the pending status.

While writing these I noticed that the form post includes disabled inputs, which real browsers never send. The search page probably disables some inputs, and posting them could change which branch the server takes. So I skip any input whose tag contains `disabled=`. I join that test with `||` so it applies to every input type, not only checkboxes and radios. This matches the attribute form that ASP.NET writes. A bare `disabled` would slip through, which I accept for now.

The tests should pin down several things. All letters lists every kind with its member-type name and drops the old one. Student shows only the approver's student letters, under the expected header cells, with "Pending" in its label. A non-approver with the privilege sees only the approved letter forwarded to them, with its highlight. Parent and company show only their own kind.